The engine exposes public CheckEditionPassword and CheckReadPassword methods that nothing outside the tests appears to need. We want them gone from the engine's public surface. The password round-trip test should still cover setting, saving, reopening and clearing passwords without calling them.

In the engine, CheckEditionPassword and CheckReadPassword are thin public wrappers around the private static CheckPassword, passing m_db and the EditionPassword or ReadPassword kind. The only callers I am aware of are the assertions in the password round-trip test. The test checks a fresh game, the case-sensitive "secret" and "Secret" pair, and a null read password. I am removing both wrappers rather than marking them obsolete, because keeping dead public API costs more than it gives. Before I do, I still need to confirm that CheckPassword and the other private helpers have other callers, so nothing is left orphaned.

The test keeps everything that doesn't depend on the wrappers. It checks that a new game has neither password via HasEditPassword and HasReadPassword. It sets both passwords, saves with SaveAs, and reopens with the answered read password. After reopening, both flags should be true. Clearing the edition password with an empty string should drop HasEditPassword while HasReadPassword stays set.